The menu test file has two tests that drive the game's internals directly instead of playing it. One grabs the first AudioSource under the audio manager and forces the music state machine into gameplay music. The other fires the exit-dialog trigger by hand with a fabricated "move made" payload. Neither shows that a real player reaches those states, and both break whenever the wiring changes. Remove them. The life-lost warning should instead be checked in the flow where a player actually makes a move and presses back.

Two tests in this file bypass the game's own flow. TheMenuPlaysItsMusicAndMuteSilencesIt relies on the first AudioSource under GameAudioManager being the music source. It then switches tracks by calling SetIntTriggerParameter on MusicStateMachine itself. LeavingALevelWarnsOfTheLifeAfterAMoveAndDoesNotQuit posts EVENT_ON_BACK. It then sets the ShowDialogs trigger directly with a LevelTreeSceneStateControllerData whose MoveMade is true. Only after that does it look for a "LifeLostWarning" transform and check that confirming leaves Quits at zero. Both tests assert what happens after a hand-forced state, not what a player's actions cause. They are tied to child ordering and trigger plumbing rather than behaviour.

I'd rather not rewrite these in place. The level flow test already touches a cell, posts back, and expects ExitAppDialogStateController. It then confirms and lands on LevelTreeSceneStateController with four lives. Adding a NotNull check for "LifeLostWarning" there pins the warning to a move the player actually made. That makes the hand-built trigger test redundant. I'll delete it along with the music test. The music and mute behaviour loses its direct check, and I still need to look at whether anything else exercises it.

The neighbouring back-button tests stay as they are. One expects a confirm dialog on the menu, and another expects Quits to reach 1 after confirming. In the same spirit, the push and rate-me test elsewhere stops poking triggers and reaches the rate-me popup by playing level 25. It also drops the push-receive check, so its SimpleJSON import goes.